The comments in the Sprinkler test suite open with labels such as "Job 15:", "Job 11:" and "Job 12:", and the class summaries say "Jobs 5 and 7" or "issue 7". Those numbers point to a list that a reader of the code cannot see. Each comment should instead say plainly what its test covers, so it makes sense on its own.

In the graph data tests, each test's comment starts with a job number. The download-file series test says "Job 15", the humidity position/level round trip says "Job 11", the upload conversions say "Job 12", and the time-handle minutes say "Job 11" again. After the number, every comment already describes the behaviour, and three of the four name the code under test, such as MakeGraphData.XmlDataToBuf, AllTimeSettings and TimeSetting.SetTimeText. So the number adds nothing a reader can follow up. I can drop the prefix and capitalise the next word, and the rest of each sentence can stay as it is.

The same labels appear in the other test files. The slip tests summary mentions "issue 7", and another summary mentions "Jobs 5 and 7". The per-test comments on deleting a unit, the communication test, the download, the graph zoom and the schedule table carry job numbers too. That last class summary opens with only "Jobs 8, 9, 14, 16 and 22", so removing the numbers would leave that opening sentence without a subject. I have to rewrite it to name those five areas in words. Only comments change, not code, so no test needs to change. The suite should still build and pass exactly as before.